Across the repository layer, many files carry using directives that nothing in them uses, plus local type aliases declared inside namespaces. This clutters the code, hides each file's real dependencies and produces IDE and analyzer warnings. Please clean up the imports and aliases without changing any behaviour.

This file still imports namespaces it probably no longer touches: Entities.Seguranca, the IntegracaoNfse and IntegracaoNfseNotaFacil entity namespaces (Cancelamento, Consultar, Emissao, Empresa, NotaFiscal), and the DBO DadosProviders, Connections and Repositorios namespaces. Leftovers like these make the file look coupled to the NFS-e integration and data-provider layers when it probably isn't. I'm dropping only those ten directives and keeping the Configuracoes, NotaFiscal, Impostos, Padroes, Faturamento.Enumeradores and Mivorio.Mapper imports. I also need to confirm that no extension method or attribute is resolved silently through one of the removed namespaces, because the compiler wouldn't flag that as a missing type.

Other repository files get the same treatment. Where a namespace-scoped alias such as Empresa or OutrasNotas exists, I'm replacing it with the partially qualified name. In files where it's needed, I'm adding a file-level Enumeradores alias to avoid ambiguity. No test targets this, so a clean build with no new errors or ambiguous-reference warnings is the check. The existing tests should pass unchanged.